The CMS tests never check how news and page content handle translated fields, so a break there would go unnoticed. Translations should be saved only when the site has multiple languages enabled. With the setting off, submitted translations must be dropped and the editor must not show language inputs. With it on, the editor offers them, saved translations come back on load, and saving an update replaces the earlier set instead of adding to it. We need a test that covers both states and leaves the site configuration as it found it.

The existing tests in this class cover adding, listing and filtering CMS items, but nothing sends the per-field language values. The news form posts a `Key` naming the field plus repeated `News-Title-MultipleLangs` values in the form `lang:text`. Page content posts `Content-Body-MultipleLangs` the same way. `LoadNews` and `LoadContent` with `&Key=` return what was stored. Whether any of this is kept depends on the `EnableMultipleLang` site setting, so the test has to run with the setting both off and on.

With the setting off, I post a news item that carries a French title. I expect `LoadNews` to report `"Langs":[]`, and the News admin page should not contain the `News-Title-MultipleLangs` field name at all. That pins down that the value is dropped, not stored and hidden. Turning the setting on through `/Admin/SiteConfig/UpdateSiteConfig` is not enough, because the site reads it at startup. So I call `SiteClient.Restart()` and sign in again with `site.SignIn()`, since the old session probably does not survive the restart. After that, the editor page should contain an input named `News-Title-MultipleLangs` with the value `zh:`, which shows the language inputs are rendered.

With the setting on, the test pins down three things. Adding news with French and English titles should return both entries, and the French one should match the exact shape `{"MultipleLangKey":"Title","Lang":"fr","Content":"Les nouvelles"}`. An update that sends only a French title should leave just "Nouvelles", with "The news" gone, so an update replaces the set rather than merging. Page content goes through a separate path, and its load result has a different shape without `MultipleLangKey`, so I assert `{"Lang":"fr","Content":"Texte"}` for it. I use exact JSON fragments where the shape matters and looser checks elsewhere, so the test doesn't break on harmless field reordering.

The main risk is leaking state. If an assertion fails while multiple languages are on, later tests would run against a different configuration. So the enabled part sits in a try, and a finally block signs in fresh, sets the value to 0 and restarts again. I also delete the created news and content inside the try, so the shared listings stay clean for other tests. The news item created while the setting is off is not deleted. Titles go through `Unique` so repeated runs don't collide in `GuidOf` lookups.

This is a test-only addition. It relies on the existing helpers `Success`, `GuidOf`, `Unique` and the `News` and `About` category values. If it exposes a real bug in how translations are saved or replaced, that fix belongs in the CMS controller, not here.